This form no longer builds against the current shared libraries. It still uses the old names for the pro-forma bill type, the logged-in user's session data and the licence check helper. The form needs to use the current names so the program compiles again, and lab bills, the lab window and the unlock prompt keep working as before.

Right now the lab window path calls Helpers.CheckLicense before opening when the licence is not Full. Creating a bill from a lab file passes BillType.ProformaBill, and RequireLogin builds the UnlockDialog from UserSession.CurrentUserID and UserSession.CurrentUserPassword. These names probably no longer match what the referenced assemblies expose. Other forms are being moved to BillType.Bill and BillType.Estimate and to sharedLoginOptions for user data, so this form has to follow the same vocabulary. I will point the licence call at the new dedicated LicenseChecker class, which the main form also uses, and not keep a local Helpers method around.

The mapping needs care. A pro-forma bill is not a final one, so ProformaBill has to become Estimate, not Bill. Otherwise lab files would quietly produce real invoices. The unlock dialog must still receive the current user's ID and password, only from sharedLoginOptions now. Other uses of UserSession or the old enum values elsewhere in the project still need a look. A test should confirm the project compiles, that a lab-file bill comes out as an Estimate and that the billing view opens only when a bill is returned, and that RequireLogin passes the logged-in user's credentials to the dialog.